The worker listing for a company crashes with a NullReferenceException when the company has no EmpresaLaboral record. It should return an empty list of workers instead, so callers get a normal result rather than an error for companies without labour configuration.

Right now the method builds its centre information from the first EmpresaLaboral whose Empresa.Id matches idEmpresa. It projects it into an anonymous object holding MainCentroId and the Centros ids, and takes FirstOrDefault. When the company has no EmpresaLaboral, that gives null. The code after it reads from centros without a check, so it throws. The existing comment even documents this crash.

The simplest fix is to return resultComplete, which is already an empty List<TrabajadorListadoDto>, as soon as centros is null. I could instead make the downstream filtering null-tolerant, for example by defaulting to an empty set of centre ids. That spreads null handling through later code and still runs a pointless query. A company with no centres cannot have workers attached to any centre, so an empty result is correct. I'll update the comment to match. A test should cover a company with no EmpresaLaboral and expect an empty, non-null list with no exception. Another test should confirm that a company with one still lists its workers.